The test suites keep repeating the same way of pressing the panel's update button: find the ControlUpdate control, take its single Button and click it. ReportTests wraps this in a private Update helper of its own, while PanelTests writes the whole expression out inline. That duplication means every test file that wants to trigger an update has to know how the button is found, and any change to the panel layout would have to be fixed in several places. Pressing update should be one shared, readable action available on the test bench to every test.

Right now ReportTests has a private shared Update(bench As Workbench) that calls bench.All(Of Button)(bench.One(Of ControlUpdate)()).Single().PerformClick(), and each report test calls Update(bench) after setting up checks and period picks. PanelTests does the same lookup-and-click inline before closing the host. It is the same operation written twice, and any new test file would probably copy it again. The knowledge of how the update button is located belongs with the bench, which already owns All and One and other helpers for driving the panel.

So I am moving it onto Workbench as a public instance Sub Update that does All(Of Button)(One(Of ControlUpdate)()).Single().PerformClick(), with a short doc comment saying it presses the panel's update button. An alternative the existing code suggests is to keep the static helper style and just make ReportTests' Update shared in some common module taking a Workbench argument, but an instance method reads better at call sites (bench.Update()) and matches how tests already call bench.Start(), bench.Messages and bench.One. I keep the semantics identical, including Single(), so if the ControlUpdate ever has zero or several buttons the test still fails loudly instead of clicking the wrong one.

In ReportTests I delete the private helper and replace every Update(bench) call with bench.Update(): the main report test, the messages test that updates twice, the test that toggles the ControlUpdate checkbox between updates, and the not-enough-data test. In PanelTests the inline expression becomes bench.Update(). The checkbox toggling in ReportTests still reaches into bench.One(Of ControlUpdate)().Controls directly; that is a separate concern and I leave it alone. I should also check that naming an instance method Update on Workbench does not collide with anything it inherits or already declares; probably not, but it needs a look.

No behaviour changes, so no new test is needed; the existing assertions on bench.Messages, bench.Host.Added and the report cell contents pin down that pressing update still produces the same results. Running both suites after the change should confirm the calls resolve to the new method and the outcomes are unchanged.